The ZeroTier service name and the official installer download addresses are typed out again wherever they are needed. Some spots are the sc.exe calls, the fallback hints in the log, and the registry lookup. The version number is likewise repeated in the window title and the log header. This makes the installer easy to let drift out of sync on the next change. Each value should be defined once and reused everywhere.

Right now the Sc helper builds its sc.exe arguments by gluing the action to a literal "ZeroTierOneService". The registry probe does the same thing with its own copy of the service name. The failure branch for the missing desktop UI hardcodes two full MSI addresses in its log messages: one for Win7 (the 1.6.6 package) and one for newer systems. Separately, the title bar text and the "版本" line in the log header each carry their own copy of the version string. Nothing is broken today. But a version bump or a URL change has to be made in several places, and missing one leaves the log pointing users somewhere different from where the installer actually downloads from.

I'll point every use at shared members instead: ServiceName, MsiUrl, Win7MsiUrl and AppVersion. The message wording around each value stays the same. The separating spaces in the sc.exe arguments and around the URLs in the hints need to come through exactly as they are now. Where these members are defined and what they hold still needs a look. The download code probably should read from the same members too. A test should check that the sc.exe argument string and the registry key path still come out unchanged.